The internal font record that the spreadsheet code shares is hard to work with. Its properties carry meaningless names, and different consumers reach the same data under inconsistent names. Anyone touching column and range formatting, styles writing, text measurement or HTML export has to guess which member holds the colour, the underline style or the sub/superscript flag. The value passed for "no vertical offset" is also named as if it were a character set. I want every consumer to read the font's attributes under clear, consistent names, with no change to spreadsheet output or behaviour.

In this column class, several places read the shared font object `fontFormat` through opaque members. `cikt` supplies the `System.Drawing.Font` for the `Font` getter and for measuring rich-text runs during auto-fit. `cikx` backs `FontColor`, `cilb` backs `FontUnderline`, and `cila` backs `FontFamily`. The styles writer uses `cila` for the subscript and superscript check, so it is the vertical-alignment value. Other consumers already expect names like `FontBold`, `FontVertAlign`, `Underline` or `Value` for the same data. That split is the real problem: one type, three vocabularies.

I'll give each member one descriptive name and move every reader onto it. The mapping is `Font`, `Color`, `UnderlineStyle`, `SuperSubScript`, plus `Bold`, `Italic`, `Strikeout`, `Name`, `Size`, `Family` and `CharSet` elsewhere. I could keep the old members as aliases, but that keeps two ways to say the same thing and is how the inconsistency started. A clean rename is better, and the compiler will flag any reader I miss. Besides this file, the styled range class, the styles writer, the HTML element target, the cell format clone, the column definition and the worksheet export all read these members, and probably a few more do too.

The constructor call that builds a new font passes `FontCharSet.Ansi` as its fifth argument. That slot feeds the sub/superscript value, so `FontCharSet.Normal` states the intent, which is no vertical offset. I still need to confirm that `Normal` has the same underlying value `Ansi` had. If it doesn't, fonts created by this setter would start writing a vertAlign element, and that is a visible change. The same substitution applies in the range class.

The `FontFamily` getter in this class reads the value the styles writer treats as vertical alignment, and it continues to do so. That mismatch deserves a separate look rather than being folded into a rename. Tests should pin down that behaviour is unchanged. A column with bold, underline and colour set should produce the same styles XML before and after, with no vertAlign element for plain fonts. Auto-fit widths for rich-text cells should also match.